At 100 % zoom, blocks placed from the palette are drawn too small for their own text. A TON timer is the clearest case: its title and pin names do not fit the space the block gives them once the screen renders them in the blocks' font, so the labels look cramped or clipped. 100 % should mean each block is drawn large enough that its title and every pin name fit as the screen actually draws them. Pictures of the page rendered "at 100 %" should match what the screen shows at that zoom. Existing editing behaviour (placing, connecting, undo/redo, scrolling) must keep working.

Right now the view treats 100 % as one scene unit per device pixel. A block's text primitives are sized in scene units, while the screen measures text in pixels using the blocks' font. At 100 % the boxes the timer reserves for its title and pin names come out smaller than what that font needs. The page render makes the same identity assumption: it sizes the bitmap straight from Document.Width and Document.Height and paints with no transform. So the exported page is at "its own size", not at the zoom the user sees.

I will fix this by making 100 % carry a real scale from scene to device, rather than shrinking fonts or enlarging every block template. Changing the templates would alter document geometry and saved layouts. A zoom scale leaves the model untouched and only changes how it is shown. RenderPage then has to follow suit. It should size the bitmap from SceneToDevice.TransformBounds(Document.Bounds) and set DocumentWorldToDevice on the graphics before PaintDocument, so the picture really is the page at 100 %. Its doc comment should say that as well.

Once scene-to-device is no longer the identity, some tests make hidden assumptions. The scrolling test sets ScrollOffset to the output's right edge minus 500, which mixes 500 device pixels with scene units. It has to turn those 500 pixels into scene units through DeviceToScene. The drag/undo/redo test compares Bounds exactly. With a non-integer scale, drop and move positions go through float transforms both ways, so exact equality can fail on rounding. I will compare with a small tolerance (0.001) instead. I should also check other code that converts between mouse positions and scene coordinates and still assumes pixels equal scene units. Hit-testing, palette drop positions and connection dragging are the likely places.

The new test should place a TON from the palette in a fresh project at 100 %. It should collect its non-empty text primitives and require the title ("textTitle") to be among them. For each one, it should check that the device-space bounds are at least as wide and tall as TextRenderer.MeasureText reports for that text in the blocks' font. The failure message should name the text and both sizes.